Each field's template report screen, such as SK10 Oil and Layang Gas, carries its own copy of the same layout. Beryl Gas, Helang Gas, Helang Oil, Layang Oil and SK10 Gas still have no report view. Every field/product report should look and behave alike: a year menu, a title, Excel export and a table of the figures.

The SK10 Oil view's code-behind already holds everything a report screen needs: YearList, Items, OnMenuItemSelectAsync and ExportAsync. Its markup, like Layang Gas's, is probably a hand-written copy of the same menu-and-table layout. I'm adding a shared table renderer and a generic base view for the new fields. I want the existing views to draw through that same renderer so there is one layout. For SK10 Oil, the lightest step is to override BuildRenderTree and pass its own fields with the title "SK10 Oil". I'm not rebasing it on the generic view, which keeps its loading and export untouched. Its Domain.Constants import is no longer needed here, so it goes.

The separate razor markup for this view probably has to be removed, because a razor template would also generate BuildRenderTree. The renderer has to cope with a null Items or YearList before the first load. A test should check four things: the "SK10 Oil" title, one menu entry per distinct year, one row per non-Id property, and that export calls ExportToExcel on "tableId".